The REST service class crams many operations into one large file. The parameterless operation that fills the unit-of-measure combos should live in its own partial-class file, separate from the document-type variant. This makes the service easier to navigate and maintain. Its name, behaviour and logging must not change.

Right now `UnidadesFillsCombos()` sits in this part of the `LansazoServiceRest` partial class, just before `UnidadesFillsCombosDocs(string uniTip)`. It creates a `Common`, calls the overload that takes no type argument, and on any exception logs "LansazoServicesRest UnidadesFillsCombos: " with the message and stack trace, then returns null. This is a pure relocation, not a rewrite. I copy the body into a new partial file of the same class and namespace with exactly the same code, including the log text and the null fallback, so clients see nothing different. The two doc-comment blocks have identical wording, so the one that stays still describes `UnidadesFillsCombosDocs` correctly.

The main risk is a duplicate member. If a copy is left here, the class has two identical definitions and will not compile, so this copy has to go. The new file needs `System`, `System.Collections.Generic` and `Lansazo.DataAccess` for `Exception`, `IEnumerable` and the DataAccess types. It probably also needs a look at whether `Log` and `UnidadesUI` resolve there the same way they do here. The service contract interface should not need changes, but I will confirm that. A test should build the project and check that `UnidadesFillsCombos` still returns the same combo list. It should also check that the method still returns null and logs when `Common` throws.